Each exam business entity spells out its own data-access class name every time it reads a column from a DataRow or builds its save-parameter dictionary. In the exam-student entity that long class name appears about twenty times, and the class, section, question and exam-type entities do the same. This makes renaming or moving a data-access class tedious and hides the mapping logic behind noise. Every entity should refer to its column names through one short, common name. Loading and saving must behave exactly as they do now.

The exam-student entity fills itself from a DataRow by reading each column through ToString(). That turns a DBNull into an empty string for SinavOgrenciID, SinavSinifID, OgrenciSeviyeID, SinavKitapcikID, SinavaGirecegiOkulID, SinavOkulID and SinifKodu. OgrenciNumarasi goes through Convert.ToInt64 with no empty check, so an empty value throws a FormatException. MekanYeriSiraNo becomes 0 when its text is empty and is parsed with Convert.ToInt32 otherwise. The reverse method builds a Dictionary keyed by the same column constants. The two numeric values go in as long and int, not as strings. Every one of those keys is written as SinavOgrencileriDAL.FIELD_something.

Nothing here is functionally broken. The problem is coupling and repetition. The concrete data-access class name is hard-coded on every mapping line, and the sibling entities repeat the same pattern with SinavSiniflariDAL, SinavSorulariDAL and SinavTurleriDAL. If one of those classes is renamed, moved or put behind a shared abstraction, every line has to be touched. So I want each entity to reach its constants through the single short name DAL. I'll apply the same rewrite to all the entity files so the pattern matches across them.

I could keep the full names, or use a using-static import so the bare FIELD_ constants resolve directly. Bare constants would hide which table a key belongs to, and that matters because several tables share constant names. FIELD_SINIFKODU, for example, exists for both the student and the class tables. A qualified but uniform DAL prefix keeps the table ownership visible and stays the same from entity to entity. What DAL actually resolves to, whether an alias, a nested or base-class type, or something else, still needs a look before I rely on it.

The real risk is resolution. Each file's DAL must bind to that entity's own data-access class. If the student entity's DAL pointed at the class-table DAL, FIELD_SINIFKODU and FIELD_SINAVSINIFID would still compile. They would then carry that class's values, and those might differ from the student table's column names. Constants missing from the wrong class would fail to build, which is the easy case. The silent case is a shared name with a different value, so I need to confirm the binding per file. The new name also must not clash with a namespace or another type named DAL that is already in scope.

Behaviour must stay identical. The ToString() reads, the empty-to-zero rule for MekanYeriSiraNo, the unguarded Int64 conversion of OgrenciNumarasi, and the long and int values in the dictionary all stay as they are. The only edit in this file is the qualifier on the constants. The comments describing these rules remain accurate and can stay. The same holds in the other entities: the SinavTurID key is still added only when HasValue, KurumGrupID is still cast to int, SoruPuani is still left alone on an empty value, and SinavTarihi still goes through Convert.ToDateTime.

A test should load a DataRow built with the student table's real column names and check that every property lands. Saving that entity should return a dictionary with exactly the same nine keys, holding OgrenciNumarasi as a long and MekanYeriSiraNo as an int. It should also check that a DBNull seat number loads as 0, that "12" loads as 12, and that an empty OgrenciNumarasi still throws FormatException. Comparing the constant values reached through DAL against the table's column names would catch a binding to the wrong class.